When the sub process page is synced to SolMan, documents attached to process steps are not handled reliably. A document that carries both viewer and editor links ends up treated as a separate document for each link attribute, instead of one document under its step. A document with no links at all never gets its document node id written back to its task. Each step's document should appear exactly once, under that step. The task should stay linked to just that document, and every document's node id should be recorded on its task, so that later syncs find the existing nodes.

Today the document factory has two paths. If a document has no link attribute values, it calls CreateDocument once and discards the result, so nothing is saved into the task's customSolmandocumentnodesids. If it has link attributes, it loops over them and calls CreateDocument for each one, always passing the coronaSolManDocumentId it started with. For a document without a SolMan id, every pass therefore looks like a brand-new document. A document with both viewerLinks and editorLinks is probably created twice in SolMan. elementId is also passed by ref into every call. I have not worked out exactly what the helper does to it, but sharing one mutable id across the loop is suspicious.

My fix has three parts. After each CreateDocument call in the loop, I re-read customSolmandocumentid from coronaElement, falling back to the current value, so the first link attribute creates the document and the later ones reuse its id. In the no-links branch, I save the returned element's customSolmandocumentnodesids the same way the loop already does, with the same exception for bestPracticeTask parents. Finally, I pass elementId by value so no call can change it for the next one.

I considered two alternatives. One is to collapse the loop to the first link attribute only. That would drop the behaviour where each link attribute adds the document under the same node. The other is to dedupe on the SolMan side, which pushes the problem outside the connector. Reusing the id the first call produces keeps the loop as it is and changes only what repeats.

Edge cases matter here. If the first CreateDocument returns null because no id or type is available, the attribute stays unset and the fallback keeps the old value. The bestPracticeTask exclusion has to hold in both branches. I also need to confirm that the id really lands on coronaElement and not only on the returned element. That needs a look in CreateDocument before I rely on it.

The end-to-end test builds a sub process and takes the "Confirm order" and "Enter order" tasks by name. It posts a knowledge document with identical viewer and editor links under key "127", and relates it to "Confirm order" as its only guideline. After the sync it checks three things:
- The document node, made from the step's SolMan id prefix and the document guid prefix, sits under the step in the branch.
- "Confirm order" still has exactly one guideline, and it is that document.
- The pre-existing linkless guideline of "Enter order" now has its node id, followed by a comma, in customSolmandocumentnodesids for "127".

I will add small helpers to derive Step and DocumentNode ids and to read the tasks of the diagram. They keep the assertions readable.